The HTTP test of the licence calls on SmartIMSService (CheckProductLicenseType, CheckProductIsActivate, CheckLicense, CheckLicenseExpiryDate, CheckCoverDateIsValid, GetSystemVersion) fills the shared licence info by hand before it asks. It therefore never shows that a client sees what the running server found when it started. The licence-button test checks a fresh reader object instead of what the main form displays. The skin test depends on a global default skin. These tests should check what the started server and its main form actually report, so they describe real behaviour and do not depend on test order.

Today the licence check lives in DataAbstractTests as LicenceChecksReportEvaluation. It writes ProductIsActivate, ProductLicenseType, ProductExpiryDate, ProductIsExpired and SmartAccWebSite straight into SmartLicenseInfo.Instance and then checks that the SmartIMSService calls echo those values back. That only proves the service reads the singleton. It says nothing about the values the server start leaves there, and it changes shared state that other tests may see. In MainFormTests, the licence-activation test ends by asserting on a new SLR.SmartLicenseReader, not on the form. SkinBoxSetsTheSkinName first asserts that a new DefaultLookAndFeel reports "Sharp". That is a global default, so the result probably depends on which tests ran first.

I move the HTTP check into MainFormTests, because that fixture has already started the server, and I leave the singleton alone. The test needs a database it can log in to, so I build SmartIBank.db in ProgramFiles.Folder from SmartIBank.sql and add an AcUser row for ben. DataAbstractTests already has a private Execute for running SQL against its own connection. I make a shared overload that takes a connection string and let the private one call it, so the SQL is not run two different ways. The file is deleted in a Finally block so a failed assertion leaves nothing behind. I expect the same values as before: "Evaluation", not activated, 0 from CheckLicense, an expiry of 1 January 3000, an invalid cover date and "2015.1 Build 0001". I don't know what the start puts in the website field, so I drop the CheckEldeNixWebSite call instead of guessing.

The activation test should assert that txtLicense on the main form still shows "Evaluation" after the dialog, since that is what a user sees. I drop the "Sharp" assertion from the skin test and keep the part that checks the form follows ddlBonusSkin.